The action that shows, hides or toggles an entity's visibility does nothing today: loading ignores its XML, initialization finds no entity, and acting changes nothing. Scripts that use it to reveal or hide things silently fail. It should read its settings, find the named entity, apply the visibility change, and optionally apply it to child entities too.

Right now `Load`, `Initialize` and `Act` all have empty bodies, so the fields `_actionMode`, `_entityName`, `_affectChildren` and `_drawableEntity` are never set. I'll follow the pattern of the sibling actions. `Load` checks attributes against `attributesAndElements` and then reads `actionMode` with `Enum.Parse`, along with `entityName` and the `affectChildren` bool. `Initialize` resolves the entity through `context.GetEntity` and casts it to `DrawableEntity`. A name that isn't drawable will throw there, which is probably better than failing quietly later.

For `Act` I want a recursive helper. Visibility is true for Show and false for Hide. For Toggle it is the inverse of that entity's own current value. That means each child toggles independently instead of copying the parent, which seems right for mixed states. Recursion only goes into children that are `DrawableEntity`. Non-drawable children are skipped, and so are their descendants. A test should cover all three modes, and it should cover Toggle on children whose states differ. It should also confirm that children are untouched when `affectChildren` is false.